After one person's account check, a second certificate request in the same TelviLix session, made for a different person, can be offered the first person's accounts and certificates. Each request should see only the applicant's own accounts, so that a new applicant is treated as a new account. Separately, if the SCA dialog throws, its GUI exception handler should not stay subscribed.

Today, both the general certificate request path and the mandate request path run GetUserCerts through a WaitForm after reading PersonalData and the other form results. The results land in _userList and _accountCerts. Nothing resets those fields before the run. If GetUserCerts does not overwrite them on every path, or the wait is cut short, data from an earlier check, such as Jan's, is probably still there when Karel's request is evaluated. I'll set _userList and _accountCerts to null right before each GetUserCerts wait. That is simpler than making GetUserCerts itself responsible for clearing them, and it puts the reset next to the point where the new applicant's data is taken from the form. Whether any other caller of GetUserCerts needs the same reset still needs a look.

In the SCA dialog block, ThreadException is unsubscribed only after ShowDialog returns normally. If ShowDialog throws, HandleGUIException stays attached. I'll wrap ShowDialog in try/finally so the unsubscribe always runs.

The test should run Jan's request with Envelope12 and close the account wizard, which throws TelviLixException. It should then switch PersonalData to Karel and run GetCertRequestGeneral with Envelope11, asserting AccountStatus.New and AccountId "1000000000000011".